Several local variables in the section-drawing code have names that say the wrong thing about what they hold. In the autoplot routine, column 27 of `MatrizTextos` holds the reference leg (A, B, C or D), but the variable that reads it is called `tipoSecao`, as if it were a section type. The DeltaH value read from `MatrizdeDadosDXF` column 26 is held in `alturaPA_V`. That makes the leg-selection logic hard to follow and easy to misuse. Please rename these to reflect their meaning. The output must not change.

In the autoplot block, column 27 of `MatrizTextos` is read into `tipoSecao`. That variable is then compared, case-insensitively, against `nPA`, `nPB`, `nPC` and `nPD`. Those comparisons pick which of `alturaPeA`..`alturaPeD` goes into the formation text. The same comparisons decide which yellow circle (`Autop_CircPA` through `Autop_CircPD`) is drawn. So the string is plainly the reference leg of the tower and has nothing to do with a section type. Column 26 of `MatrizdeDadosDXF` already carries the comment "deltaH" and is printed at the `Autop_DeltaH_X/Y` position, yet its variable is named `alturaPA_V`. That name suggests a leg-A height, and it could easily be confused with `alturaPeA`, which sits a few lines below.

The problem is purely one of naming. A reader trying to understand why a circle appears on leg C has to see through a misleading name. Someone extending this code might also pass `alturaPA_V` where a leg height is expected. I want the names to state what the data is: `peReferencia` for the leg string and `deltaH` for the elevation difference.

I considered introducing an enum or a small helper that maps the leg letter to its height and its circle position. That would remove the four-way repeated comparisons. But it changes structure, and the goal here is a behaviour-neutral clarity pass. Keeping the `if/else if` chains intact keeps the mirror with the VBA line references in the comments easy to check. So I am doing a plain rename and nothing more.

The rename has to catch every use. For `tipoSecao` that means the declaration, the four comparisons in the formation block and the four circle checks. For `alturaPA_V` it is the declaration and the DeltaH text call. The `?? ""` fallback, the `"0.00"` formatting and the `{0:0.00}-{1:0.00}` format string all stay as they are. An empty or unmatched leg string still leaves `alturaCorreta` at 0 and draws no circle. The rename does not alter that.

This is part of a broader naming cleanup across the project. The cross-section drawing code reads the same column 27 into an unclear name, so it should become `peReferencia` too, which keeps the concept consistent between the two routines. Other spots get the same treatment:
- `polySolo`/`polyMasp` become left/right names, since they are the red left-face and blue right-face polylines.
- `AFLMINUTO` becomes `AFLMINIMO`, which matches `AFLMinimoSC`.
- The tuple from `CalcularCotasPontosDIR01` is renamed from `dist*` to `cota*`.
- In the afloramento code, the `*rePe` locals become `peA`..`peD`, and the redundant `alturaBase` alias for `valorPe` is inlined.
Each of those is local, and I will check for shadowing or collisions with existing names in the same scope.

A test should confirm the output is unchanged. For a fixture row whose column 27 matches each of the four leg names in turn, the generated DXF should contain the same formation text and exactly one yellow circle at the matching leg position. It should also show the same DeltaH string as before. An unmatched leg value should still produce a formation text ending in "0.00" and no circle. A byte-level or entity-level comparison of the DXF output before and after is the simplest guard.